When a loading operation has a delay configured, starting it still blocks the caller until the delay runs out and the progress popup has appeared. One of the other start paths ignores the delay and shows the popup right away. Starting an operation should return promptly in every path. Every path should respect the configured delay. Cancelling an operation before its delay runs out should not raise an error.

Right now the start path awaits AppearIfNotCompletedDelayed when operation.Delay > 0. That method awaits Task.Delay and then Task.Run, which dispatches AppearIfNotCompleted to the UI thread. The caller is held up for the whole delay, which defeats the point of the delay. The other path, where the new operation is added to operations and hooked to Operation_PropertyChanged, calls PopupService.ShowProgress directly. So there the delay is ignored and the "if not completed" check is probably skipped too.

I'll make the delayed call fire-and-forget by discarding the task, and keep awaiting AppearIfNotCompleted when there is no delay. The second path will use the same branch on operations.Last(). With the task discarded, nobody observes its exceptions. Task.Run takes operation.CancellationToken, so a cancellation while the task is queued surfaces as an OperationCanceledException. I'll wrap the body of AppearIfNotCompletedDelayed in a try that swallows only OperationCanceledException. Task.Delay itself gets no token, so an early cancel still waits out the delay. Other exceptions still go unobserved, and that needs a look.

Tests should cover three things. Starting a delayed operation returns before the delay ends. An operation that completes within its delay never shows a popup. Cancelling during the delay does not throw.